The end-of-level UI in the test game scene is incomplete. The success and game-over panels never run their setup when the game manager starts, so settings-driven details such as the success banner's colour are not applied. The success panel does not open when the end pieces (jump, chest) announce the win, so levels that end on those pieces stall before the claim. The next-level path also expects a video-skin offer popup and a skin manager, and neither exists in the scene. The scene should behave as the engine would load it, so tests can play a level through to the next one.

Today EndOfLevelUI builds the success panel with its reward container and coin claim, and it builds the game-over panel. It wires the success panel to OnLevelCompleted and the game-over panel to OnGameOverWhy through Listen/Call. It also sets up the reward manager's claim listener, the CurrencyManager with the Coins balance, and the next-button listener on the canvas. Nothing connects either panel to OnGameManagerStarted, so their Setup never runs. I expect the success banner to show a colour from the settings, yellow in the test, and without Setup that colour is never applied. Nothing listens for a win raised by the end pieces either. The obstacle tests currently raise a throwaway AAGameEvent asset as their win event, so no panel reacts to it.

The fix is to add one more listener per need, in the same style the file already uses. Success.Setup and GameOver's panel.Setup both listen to OnGameManagerStarted. Success.ShowSuccessPanel listens to a new OnWinAnimationDone event. That event belongs in GameScenes next to the other shared AAGameEvent fields and is created alongside them with Asset<AAGameEvent>(). The end pieces and the tests then point at the same asset. Making the tests raise ShowSuccessPanel themselves would be simpler, but it would hide whether the scene is wired the way the engine wires it. With the listener in place, the chest test can assert that AutoSpawnSuccess is off and the container is still shown, which means the win opened it.

The next-level path loads a "PopupWindowCanvas" resource and looks for skins, so both have to exist. I plan to register that resource as a prefab holding a Canvas and a PopupWindowPanel. The panel gets a Window child, kept inactive, that holds an Icon image, a "Play ad" toggle, an Ad button wired to OnClickPlayAd and a Close button wired to OnClickCloseButton. The panel's private mRVSkinData points at a SubCategorySkinData with two placeholder skins. A SkinManager on a "Skins" object gets the same skin list through Engine.Set, because that field is not public.

Ordering needs care. The skin data is a project asset made once, like the coins, so I create it at registration time in a RegisterVideoSkinOffer method. GameScenes.RegisterAll calls that method before the per-load scene build reads VideoSkins.skins. If the order were reversed, loading the scene would hit a null reference. The popup's window starts hidden so the offer does not cover the success panel until something actually opens it. The file needs System.Collections.Generic for the skin list and the TalraTia.Tool.Shop namespace for the skin types.

Some other pieces move with this. The test-side Shown helper is probably better off in a shared place, since the obstacle tests now need it too. The class summary should say that the panels set up on game-manager start, that the success panel also opens on the win event, and that the video-skin offer is a resource.

The tests should pin down several things. The success banner should be yellow right after Boot and before Start, which proves Setup ran on game-manager start. The end-game jump should keep the success panel hidden until the gift panel is closed and the win is raised. After that, within a short run, the panel should show, and claiming should add the earned coins, including the zone's coins, to the balance. The chest's single win should open the success panel even though auto-spawn is off.